When I click a point on the plot, the per-pen statistics in the pens list (min, max, mean, RMS over the window starting at the clicked sample) are wrong. Before the buffer has filled and rolled over, the window starts at the wrong sample, and the RMS figure grows with the window length instead of behaving like a deviation. The readout should describe the samples actually under the cursor.

The statistics loop builds each index as indexToUpdate + x + i, taken modulo capacity. That mapping only holds once the pen has rolled over, when the oldest sample sits at indexToUpdate, as in the drawing code. Before rollover, sample x is stored at index x. Adding indexToUpdate then shifts the window forward by however many samples have been written. It can also wrap into slots that have not been filled yet. So I compute a starting offset per pen: indexToUpdate if rollover is set, otherwise 0. Both the min/max/mean pass and the deviation pass use that offset, so the two passes cannot disagree. I prefer one local value over repeating the condition inside the loops.

The second bug is that RMS is the square root of the plain sum of squared deviations. It is never divided by rmsLength, so it scales with the square root of the window size. I divide by rmsLength, which makes it the population standard deviation around the mean. A test should cover both states. Fill a pen only part way, click at x, and check that the reported min, max and mean match samples x through x+rmsLength-1. Then check the same after rollover. Also pin the RMS of a known sequence against its standard deviation.